Presenters refer to the same physical quantity by several different member names of DERIVATIVE_PHYSICAL_UNITS. Length appears as LENGTH, METER or Dimension_length, angle as ANGLE, DEGREE or Dimension_rotation, plus KN_M, Dimension_force_per_area and Dimensionless. Every presenter should use the one consistent set of unit categories, so values convert to and from the user's chosen display units the same way wherever they are shown or entered.

In this presenter, InitUnits builds the endpoint coordinates x1, y1, z1 and x2, y2, z2 as UnitNumber with DERIVATIVE_PHYSICAL_UNITS.LENGTH, and builds angle with ANGLE. Other presenters name the same quantities differently. One uses METER and DEGREE for length and angle and KN_M for force per length. Another uses Dimension_length, Dimension_rotation, Dimension_force_per_area and Dimensionless. The same kind of value goes through differently named categories depending on which screen handles it, and that invites drift. I'm moving everything onto the U-prefixed names: ULENGTH, UANGLE, UMOMENT, UPRESSURE and UNDEFINED.

This file is the simple case, one-for-one replacements with no logic change. The real work is elsewhere. The direct VELVORIX_UNITS.U_E2I and U_I2E calls need the same substitution, and so do the Unit_Table column definitions. KN_M becoming UMOMENT needs a look to confirm that category really covers the value being converted. Once all presenters are converted, the old enum members are probably unreferenced, but I'd check before dropping any. A test should set non-default user units and check that a coordinate and an angle round-trip through ExternalValue and InternalValue identically in each presenter.